The graph data-map interfaces in this namespace have opaque names: the read side is `IAMR`, the write side is `FAMG`, and their per-node accessors are names like `sjEN`, `VjEc`, `JjEd` and `EjEg`. Code that stores or reads per-node and per-edge data, such as the node classification, port-candidate assignment and subset-distance code, is hard to follow, because nobody can tell from a call whether it reads a boolean or writes an int. I want these interfaces and their accessors to have descriptive names that say whether they read or write and which value type they use. Everything must behave exactly as it does now.

The data maps here hang on two interfaces. `IAMR` is what `graph.ijb7(key)` hands back and is only read. `FAMG` is the writable form, and code reaches it by testing and casting, as `AssignPortCandidates` does with `sideMap`. The map interfaces `NqCc` and `XqXT` extend both and add typed accessors. At call sites none of these names says anything. In `ClassifyNodes`, `classes.JjEd(node, 1)` sets an int class and `inserted.VjEc(node)` reads a boolean mark, but only knowing the signatures tells you that. The readers `IsMarkedWithParent` and `IsConnectedToMarked`, and the inserting loop in `InsertIntermediateNodes`, have the same problem.

I will rename these at the source rather than layer something over them. Adding readable extension methods or wrapper types would leave two vocabularies in use and would not fix the field and parameter types. The names should follow the usual provider/acceptor split: `IDataProvider` for reading and `IDataAcceptor` for writing. The accessors become `Get`, `GetBool`, `SetBool`, `GetInt`, `SetInt`, `GetDouble` and `SetDouble`. Callers will use these names directly, which is the point.

In this file the change is purely mechanical. Local variables such as `writableMap`, and parameters, change type. The `is` check and cast in `AssignPortCandidates` move to `IDataAcceptor`. The calls become `Get`, `GetBool`, `SetBool` and `SetInt`. The control flow does not change: the `sideMap == null` guard, the `keepSide` test on `MlYA == 3` with direction 1 or 0, the null early-return in `InsertIntermediateNodes`, and the class values 0 through 5 handed out in `ClassifyNodes` all stay as they are.

The rename touches many files. `NqCc` and `XqXT` must declare the new base interfaces and member names. Interface members that take the old provider type need updating, for example `LAzs.njxJ`, `ijWG` and `njbw`. `NodeSubsetCalculator` and the fields of `wl5v` need the same treatment. Whatever declares `ijb7`'s return type, and every class implementing the old interfaces, probably also needs updating, and I still need to check those. Any implementer that keeps an old method name would stop satisfying the interface, so the build fails loudly on a leftover. I will grep for every old identifier, not just rely on the compiler.

One edge case is the runtime type test. A map that `ijb7` returns and that only implements the provider must still fail the `is IDataAcceptor` check, leaving `writableMap` null, exactly as today. A map that is writable must still pass it. As long as concrete types implement both renamed interfaces the way they implemented both old ones, that holds. I also need to watch that no string-keyed or reflective lookup depends on the old method names. The string keys such as the testing-acceptor key are data keys, not member names, so they are unaffected.

Tests should pin down behaviour that must not move. `ClassifyNodes` should assign the same class per node for a small tree with marked, leaf-only and inserted nodes. The port-candidate side should be kept only for nodes whose current side code is 3 and whose direction is 0 or 1, and only when the side map is writable. A read-only side map must leave data untouched. Subset distances should still come out as 0 for subset nodes and -1 for others in the initial pass. Beyond that, a clean build across all dependants is the main check.